In the collection-mapping helpers in SeldeRia.Utilities, the null checks that guard the nested list copying repeat the same two conditions. Each of `itemListSource` and `itemListDestination` is tested twice, in three places. This reads like a copy-paste slip and makes reviewers wonder whether a different check was meant. It should be reduced to a single clear check with identical behaviour.

In three places the code uses pattern matching, `iprop.GetValue(...) is IList` (or `IEnumerable`) into `itemListSource` and `itemListDestination`. It then guards the inner loop with a condition that tests each variable for null twice. The duplicates are redundant, so the condition is effectively just the two checks. Strictly, even those can never be false here, because an `is` type pattern only matches non-null values. I'm keeping one null check per variable rather than dropping the `if` entirely. That keeps the intent obvious, keeps the nesting, and is a purely cosmetic fix with no risk of changing control flow.

The same cleanup applies to all three copies, two working with `IList` and one with `IEnumerable`, so I'll make them identical. Behaviour doesn't change at all, including when either property value is null, since the outer pattern match already skips that case. Any existing tests of nested list mapping should pass unchanged. A test that maps objects with null and non-null nested lists would confirm that nothing regressed.